The project parser rejects or breaks on camera metadata where RollAngle, TiltAngle or ZoomPos are fractional, such as a tilt of 30.5 degrees. These values should be read with their full precision, so projects with non-integer calibration load and keep their exact angles and zoom.

Right now the parser takes RollAngle, TiltAngle and ZoomPos from contentDict, calls ToString on each dynamic value and runs it through int.Parse. That works for whole numbers like 30, but a value like 30.5 or 2.25 makes int.Parse throw, so any project with fractional calibration cannot load. The existing test already compares these fields with 30.0, 2.0 and 4.0, so they are probably double properties on Project already and only the parsing is wrong. I'll check that before relying on it.

The smallest fix is to parse these three keys with double.Parse instead, keeping the same TryGetValue-then-ToString pattern as the rest of the method. Integer inputs such as 30 still parse to 30.0, so existing files behave as before. The other integer fields, such as CamHeight and ORGWidth, stay as they are. The test should feed fractional values like 30.5, 2.25 and 4.5 and check that they come back exactly, alongside the unchanged integer fields and matrix checks.